The rule for storing a member password (empty when there is none, otherwise "ME" plus an MD5 of the text) is written out separately in the register screen, the change-password screen and the consume password check. If these copies ever disagree, members get locked out. The rule should exist in exactly one place.

The member form builds str2 inline: an empty txtMemCardLabelPassword.Text gives "", and anything else gives "ME" + DESEncrypt.MD5 of the text. The change-password screen and the consume screen's btnOK_Click copy that expression, and each carries a comment pointing back to how the register screen stores it. Nothing ties the copies together. If one copy changes, a password saved on one screen stops matching the check on another. I'm adding a single static helper on DESEncrypt, next to MD5, and calling it from all three places. A method on the form would not be reachable from the consume screen, which is why it goes on DESEncrypt.

The empty case still needs its exact-string test, so that "" stays "" and is not hashed. Only a truly empty string means no password; whitespace still gets hashed, as it does now. Other code that builds this prefix, if any, still needs a look. A test should pin down that "" maps to "" and that a non-empty input gives "ME" followed by the MD5 value for that same text.